On the incoming and outgoing invoice screens, after a hand-entered invoice is deleted, the search that follows comes back empty. Pressing delete or edit at that point should only show the user a notice that no invoice is selected. It must not raise an error or act on the invoice that was just deleted. Otherwise users get failures or stray actions on a record that no longer exists.

The existing test `NotaManualExcluidaNaoBloqueiaAImportacaoDoMes` runs the same steps on `FrmNfEntrada` and `FrmNfSaida`. It enters an invoice by hand, selects it with `selecionarMestre`, deletes it with `excluirMestre`, and waits on `Tela.Espera`. It then expects exactly two messages and no errors. It never presses delete or edit again once the grid is empty. I suspect the screens still hold on to the deleted record after that empty search, or fail when nothing is selected. So the form code probably needs to clear its current selection when the search returns nothing. It should also check for a selection in both the delete and the edit handlers before doing anything. I still need to look at how each screen tracks its current master record.

In the test, I extend both blocks so that after the wait they call `excluirMestre` and then `alterarMestre`. Each of those four calls should add one message and no error, so the expected count goes from 2 to 6 with `tela.Erros.Count == 0`. The later assertions stay as they are: no `nf_entrada` row with number 92001, no `nf_saida` row with number 92002, and no import log for the month. Those checks confirm that the extra clicks leave nothing behind. I also update the summary comment to cover the new expectation.